Upgrading an older player database can fail partway, or lose data quietly. When the step that makes BundleID part of the CoreDesigns key meets a design with no bundle, the copy breaks and the upgrade stops there. The later step that rebuilds CoreDesigns drops each design's content category without keeping it. The CoreDesignEvents schema also points its foreign key and its index at the wrong tables. Players in the field need to reach the current schema from any earlier version, keep their content categories, and end up with a correct CoreDesignEvents table.

In the step that rebuilds CoreDesigns with a primary key of DesignID and BundleID, the code copies every row back from TmpCoreDesigns with a plain select *. The comment above it already says what happens: a row with a null BundleID breaks the new not-null constraint and the step aborts. The step that creates CoreDesignEvents declares its foreign key against CoreDesignEvents itself instead of CoreDesigns, and it puts IX_CoreDesignEvents_CoreDesigns on CoreDesigns rather than on the events table the name refers to. The later rebuild copies back a fixed column list that leaves out ContentCategoryID, so every category is lost.

For designs with no bundle, I will copy only rows where BundleID is not null. Making up a placeholder bundle would put a row under the key that means nothing, and the server sends the design again at the next check-in anyway. For categories, I will fill CoreDesignContentCategories from TmpCoreDesigns before CoreDesigns is dropped, giving each row a randomblob(16) ID. Since the key change, one design can sit in several bundle rows, so the select has to be distinct on DesignID and ContentCategoryID and skip null categories. I still need to check that CoreDesignContentCategories already exists by the time this step runs.

The index needs care. A database created before the fix has it on CoreDesigns, while a new one will have it on CoreDesignEvents. Dropping it by name before the table drop works for both, and creating it again afterwards on CoreDesignEvents leaves every database in the same state. The batch runner in the data access layer currently rolls back and swallows errors, so a failing step could go unnoticed. It should rethrow and run its commands on the transaction it was given. I will make that fix alongside this one.

The test should run the real migrations against a database file. It inserts one design with no bundle and one with a bundle just before version 14, sets a content category once version 22 is reached, and then calls Migrate. Afterwards only the design with a bundle should remain in CoreDesigns, and CoreDesignContentCategories should hold exactly one row pairing that design with its category.